When goods are delivered, the generated file reference never gets saved on the detail record. When a card is released, the code picks an unassigned card of that batch, not the card actually held by this record. Both should act on the correct record.

In the delivery branch, the code builds a file and writes it into item["P1856_30_227"]. Nothing after that persists item, so the detail row never gets the value. I plan to clear item first so that leftover keys from earlier work in the loop do not go along. Then I call detail.Modify with the key taken from row["P1856_30_210"], so only the file column is written. P1856_30_210 is probably the detail's primary key, but I still need to confirm that, and confirm that Modify with a single-key hashtable updates only that column.

In the release branch, card.List filters on batch P1856_30_213 and P1856_12_260 IS NULL. That returns a free card, the wrong thing to release. I will filter on P1856_12_260 equal to row["P1856_30_209"], which is probably the owning order or detail ID, so the card held by this record is the one found. The ID goes straight into the filter string, so it must be numeric. Tests should check that the file field is saved and that the matching held card is released while free cards stay untouched.